The Raiser's Edge lookup query parsers decide whether an operator takes a value token by checking for Contains, and for Is or IsNot on assigned solicitors. That no longer matches the operators the lookup query types use. Queries written with an equals comparison come back without their value, and without the subquery that follows it, so lookups match the wrong records or nothing at all. Each parser should read a value after Equals, and the assigned-solicitor parser also after NotEquals. Subqueries should then parse as they do today.

Each parser in this lookups class works the same way. It dequeues a field and then an operator string. It turns the operator into the query type's LookupFieldOperator through LookupFieldComparisonFromString and enqueues it. It dequeues a value token only when the operator is the one that takes a value. For appeals, constituents and funds it then dequeues a subquery. Any other operator returns the parts collected so far, and leftover tokens are ignored. When the queue runs short, the InvalidOperationException from Dequeue is caught, so a partial list comes back. Today the value-taking test is Contains for appeal, constituent, constituent appeal, constituent codes, attribute, phone and fund. The assigned-solicitor parser uses Is and IsNot.

The problem is that this test names the wrong operator. The query types' operator sets probably use Equals, plus NotEquals for assigned solicitors, as their value-taking comparisons. I need to confirm that in each query class and in how its LookupFieldComparisonFromString maps strings. Until the parsers agree, an equals query parses as a bare operator. The value is dropped, and the subquery token is never reached for appeals, constituents and funds. The Execute methods on ConstituentQuery and the others then run without a value to compare against.

I could keep the old member names in the query types as aliases, or accept both the old and new operators here. That would leave two names for one comparison, and the parsers would disagree with what the Execute paths switch on. Changing the single comparison in each parser to Equals keeps the one-operator-takes-a-value shape of the code. It is also the smallest change. The assigned-solicitor parser keeps its two-operator test, rewritten as Equals and NotEquals.

The comments need the same care. The summary above the parsers should say a value follows only Equals. The inline note in the appeal parser should say the same. The assigned-solicitor note should say that, unlike the other parsers, it takes a value for NotEquals as well as Equals. If the comments keep naming Contains, they describe a rule the code no longer follows.

The edge cases stay as they are. Any operator other than the value-taking one still returns early, so trailing tokens are ignored rather than misread as a value. A query that ends right after Equals, with no value, still hits the caught exception and returns field and operator only. For appeals, constituents and funds, a query that has a value but no subquery likewise hits the caught exception, and returns field, operator and value. In the appeal parser the value line is indented one level deeper than its neighbours, but it is not inside the if. The early return comes first, so behaviour does not depend on the indentation. Saved queries stored with the old operator text may no longer parse to a value-taking operator. I need to check how LookupFieldComparisonFromString treats those strings.

Tests should check each parser with Equals followed by a value. For appeal, constituent and fund they should also cover the subquery token after it, and check that the value and subquery come out in order. A non-value operator should end parsing and ignore the tokens after it. For assigned solicitors, both Equals and NotEquals should take a value. A query cut short after the operator or after the value should return the partial list without throwing.